After a user logs out and then logs back in, tapping the edit profile button no longer opens the student's Edit Profile page. Editing the profile should work the same in every session, not only the first one after the app starts.

Right now the logout handlers (both the English and the Malay confirmation branches) and the edit profile handler do not use the menu page they run on. They reach for Application.Current.MainPage, cast it to SideMenu and act on its Detail. Logout puts a new SideMenu into that Detail. So after the user logs in again, the menu they are tapping is probably not the app's MainPage any more. The push then most likely goes onto a Detail the user cannot see, or the cast does not hold. Meanwhile IsGestureEnabled and IsPresented are already set on this instance, which shows the handler belongs to the page that received the tap.

The fix is to use this page's own Detail in all three places. I could instead try to keep Application.Current.MainPage in step with whichever SideMenu is current. That would spread the change to the login flow and would still leave the handlers tied to a global they do not own. Both logout language branches need the same edit so they cannot drift apart. A test should cover the whole sequence: log in, log out and confirm, wait for the user id entry, log in again, tap edit profile. It should then check that EditStudentProfile appears with the student's name filled in.